Several web part fixers turn a scope URL into a server-relative path by walking from the resolved web up to the root web. Along the way they dispose each child web and then the parent webs they reach. Those parent webs belong to the opened web's site, so the fixers dispose objects they do not own. They should dispose only the web they opened, and still build the same path.

Right now the code opens `destinationSPWeb` with `SharePointUtils.OpenWeb(url)`. While the web is not the root, it records the web's `Name`, takes its `ParentWeb`, disposes the child through `SharePointUtils.DisposeWeb` and moves up. The finally block then disposes whatever web the loop stopped on: the root, or the web where an exception broke off the walk. The trouble is that `ParentWeb` objects are owned by the opened web's site, not by us. Disposing the child, and probably its site as well, given the finally comment in the sibling fixers, can pull the parent out from under the walk. We then also dispose a web we never opened.

My fix keeps `destinationSPWeb` pointing at the opened web and walks a separate reference up through `ParentWeb`, collecting names without disposing anything. The finally block disposes only the opened web and its site. I considered keeping the per-step disposal and just skipping the parents, but that still hands out references after their owner is gone. The other fixers share the same pattern and need the same treatment. When the opened web is already the root, the loop never runs and the list stays empty, as it does today.

A test should check that a nested web yields the same reversed path as before, that a root web yields no components, and that dispose is called exactly once, on the opened web, including when the walk throws.